The GSphere code in the EGSystem namespace no longer compiles against the current EGEnumerations definitions. The enum members it refers to have been renamed, so the cloud-type check and the color-mode checks point at names that no longer exist. The sphere's material update needs to use the current enum names again. Clouds should keep their behaviour: overcast textures are applied, and the configured tint is set when the color mode is the fixed one.

At present UpdateMaterial and the cloud-setup code compare `type` against `EGEnumerations.GSphereTypes.Clouds`. They also compare `_colorMode` against `EGEnumerations.GSColorModes.Manual` for the overcast, perlin and third sphere branches. In the current enumeration these members are `Cloud` and `Fix`. The same kind of rename happens in other files, where `GElementState.Active` becomes `GElementStates.Enabled` and `FogColorModes.Gradient` becomes `FogGradient`. That means the enum file has been revised, and every consumer has to follow it.

I update the references and leave the logic as it is. I could add aliases such as `Clouds` or `Manual` back into the enums so old code keeps compiling. That would leave two names for one meaning, and the other call sites are already moving to the new names. The branching stays the same. Clouds still route to UpdateCloudsByType. The tint is only forced from GS1Color or GS2Color when the mode is `Fix`. The GS3 branch still sets `_Tint` unconditionally and then again under the mode check. I leave that redundancy alone because it is outside this task.

Other places in this file probably use other GSphereTypes or GSColorModes members, and those may have been renamed too. I need to grep the whole project for the old names, and also check serialized scene and prefab data. If the enum's underlying integer values shifted, saved inspector values would remap silently. A test should build a cloud sphere in Fix mode and assert that `_Tint` equals the configured color for each subtype.